The parameter and field name for whether an interface description is required is misspelled as "interfaceDescriptoinRequired" across the Servlink connection and session code. Fix the spelling everywhere it appears, so the code reads correctly and searches find it, with no change in behaviour.

The serial network's CreateSession override takes a bool named interfaceDescriptoinRequired and passes it straight into the Session constructor. The same typo runs through the whole path: the base class's Connect and its abstract CreateSession, the TCP BuildSessions, and Session's constructor parameter and its private _interfaceDescriptoinRequired field. The field is later read to decide whether to call IndicateSidRequested. Nothing is broken, but the misspelling spreads wherever the value is threaded through, and searching for "interfaceDescription" misses it.

I want a pure rename and no restructuring. The abstract CreateSession and the serial override should both use the corrected name. C# ignores parameter names for overriding, but keeping them in step avoids confusion. The one real hazard is callers that use named arguments, such as interfaceDescriptoinRequired: true. Those would stop compiling, so I'll search the project for the old spelling, including any other CreateSession overrides, and make sure none is left. Behaviour is unchanged, so no new test is needed. The existing session tests should pass as they are.